The event broker topics in the deployment code are string literals repeated across every publisher and subscriber, for example "event://DeploymentExplorerView/ComputerSelectionChanged". A typo in any one copy silently breaks the wiring and nothing reports it. Topic names should come from one shared definition, so that publishers and subscribers cannot drift apart.

Right now each handler, such as ComputerSelectionChangedHandler, GroupSelectionChangedHandler and NetworkDiscoveryCompleteHandler, names its topic with a literal URI string in its EventSubscription attribute. The view that publishes ComputerSelectionChanged and GroupSelectionChanged repeats the same literals in its EventPublication attributes. The broker probably matches topics by exact string, so one misspelled or renamed copy leaves a subscriber that is never called, and no error appears. I want one class, EventTopics, with constants for each topic. Attribute arguments have to be compile-time constants, so the members must be const strings, not static readonly fields or properties.

The constant values must be exactly the current strings, so the wiring stays as it is. That includes the NetworkDiscovery topic, whose publisher still needs a look. Every publisher and subscriber has to move to the constants together: several handlers in this file, the tool and list-view handlers elsewhere, and the explorer view's publications. The ThreadOption.UserInterface and PublicationScope.WorkItem arguments stay unchanged. A test should check that raising each publication still reaches its handlers.